The DataSource setters of our edit dialogs call DeleteGridRefreshEvents twice in a row, and the comment explaining why sits on the redundant call. Each setter should detach the write-back handlers once and be clearly commented, with no change in behaviour.

In this user-group page, the DataSource setter casts the value to UserGroupLevelNode and calls DeleteGridRefreshEvents right away. Then, inside the null check, it calls it again before InitMe and the loading of txtName and the other controls. Nothing between the two calls reattaches any handler, so the second call has no effect. It only confuses readers, and the comment explaining the detach is attached to the wrong call. The same pattern appears in the client-configuration, group, OPC channel, struct-member and plug-in pages, so I am fixing them all the same way.

I keep the outer, unconditional call rather than the inner one. If only the inner call stayed, a value that is not a UserGroupLevelNode would skip detaching, and the handlers would stay attached. That would change today's behaviour. I move the comment onto the surviving call. Removing a delegate that is not subscribed is a no-op in C#, so the first assignment is still fine.

A test should pin down three things:
- Assigning DataSource twice and then editing a control writes back exactly once.
- Loading a group writes nothing into it.
- Assigning a foreign object leaves the handlers detached.